Inside the "Guia 2D" module, the Configuração screen has an unnamed icon button that exits the module. There is no test covering what that button does. It should ask for confirmation before leaving. Answering "no" keeps the user in the Guia 2D module. Answering "yes" goes back to the vehicle options screen and ends the active session. The behaviour needs to be covered by a test so it does not regress.

The existing tests in ConfiguracaoEDadosTestes cover leaving the application: clicking "Sair Aplicacao", then "BotaoConfirmar", lands on ApresentacaoOpcoesControladorVeiculo. Nothing covers the exit control inside a module's configuration view. The tests drive the UI through Programa, so I add an AvaloniaFact that opens the module with Programa.AbrirGuia("Guia 2D") and clicks "Configuração". The exit button has no Name, so it cannot be clicked by name like the others. I look it up among the window's visual descendants: a Button that is effectively visible, has a null Name, and is a VButton with VNormalIconOne set. I use Single so the test fails loudly if more than one button matches. That needs usings for Avalonia.Controls, Avalonia.VisualTree and the VButton namespace, and it assumes Programa.Clicar accepts a control as well as a string, which I still need to check.

The test should pin down both branches of the confirmation. After "BotaoNao", Tela should still be ApresentacaoVeiculoGuia2D. After clicking the same button again and then "BotaoSim", Tela should be ApresentacaoOpcoesControladorVeiculo and Sessao.Ativa should be false. Checking the screen type and the session flag separately makes sure leaving the module also closes the session, and not just the view.